Inside the `Work` class, one boolean field records that the journal file for a transaction was written. That same class also talks about "receipts" for something else, so the field's name `receipt` reads as if it tracks a receipt, not the journal. Anyone reviewing the failure path that holds objects for manual review can misread when relocking and the held stop happen. Please rename the field, and the comment that explains it, so it plainly means "the journal has been written." Runtime behaviour must not change.

Right now `Work` has a private bool called `receipt`. `Prepare` sets it to true right after `File.WriteAllText` writes the serialized journal record to `file`. The failure handler reads it twice. First, it sets `s.heldStop` when `receipt` is true or when `file` exists on disk. Second, it relocks every valid source, the destination and the spawned result with `token`, but only when `receipt` is true. The summary comment on the class says the token is shared by "the journal file name, the locks and the receipts." So "receipt" already means a separate concept there, and this flag has nothing to do with it. The flag only records that the journal write finished. That is the mismatch to fix.

I'm going with `journaled`. It is short, it fits the field list on a single line, and it names exactly the event that sets it. I thought about replacing the flag with a `File.Exists(file)` check everywhere. That would change behaviour. The held-stop condition deliberately accepts either the flag or the file on disk, probably to cover a write that threw partway through. The relock, though, keys off the flag alone. Folding the two together would make relocking depend on the file system, which I don't want in a pure rename.

The comment in `Prepare` starts its explanation with the field name ("receipt marks that the journal exists"), so it has to be updated too, or it will point at a name that no longer exists. The comments about scanning pausing for 10 s and about relocking for manual review describe behaviour, not the name, so they can stay as they are. I also need to search the rest of the file for any other read of `receipt`. The field is private, so no other type can depend on it. Any leftover use inside `Work` would fail to compile, which makes the check cheap.

On edge cases, the order matters and must not move. The flag is set after the write returns and before any `LockView` call. That keeps the rule that every locked object has a journal describing it. If the write throws, the flag stays false, and only the `File.Exists` branch can still set `heldStop`. The rename keeps all of this exactly as it is.

For tests, I'd check two things. First, a failure after the journal is written sets `heldStop` and relocks the sources, destination and result with the work's token. Second, a failure before the journal exists leaves those objects unlocked, and sets `heldStop` only if the file is actually on disk. The `SERVICES1753|HELD-NO-RETRY` log line should come out unchanged.